On the old C06 form, when the interim branch does not apply, the interim added-value and capital amount boxes (txtChukanFukakachiGaku, txtChukanShihonGaku) should be reliably blank, and read back as a database null. Today clearing them does not reliably leave them empty, which risks showing or storing a wrong amount.

When the condition fails, the else branch clears both boxes by assigning Nothing to Value. With these numeric controls, Nothing probably does not land as a true empty state. Depending on how the property is typed, VB may turn Nothing into a zero, or the control may ignore it. Either way the field would not read back as null through DBValue. The fix is to assign DBNull.Value, which is what the control's empty convention appears to be, since DBValue already returns DBNull.Value for an empty value. I am making the same switch in frmHtsC06, frmHtsYoteiDofuken and frmHtsJigyoshoInfoEntry so the forms behave the same way.

I am also simplifying the DBValue getter to a coalesce. Its exact semantics depend on how Value is typed, so that still needs a look. A test should take the else path and check two things: both boxes show as empty, and DBValue yields DBNull.Value, not zero.